Test files each carry their own copy of the "press Escape, then wait half a second" back step: a private helper in UpgradeTests and inline calls elsewhere. Each of these files needs UnityEngine only for KeyCode. One shared back step is wanted, so the timing lives in one place and tests stay consistent and shorter.

Right now UpgradeTests has a private static Back() that calls Host.PressKey(KeyCode.Escape) and then Host.RunSeconds(0.5f). It uses it twice, after spending stars and after spending relics, and then checks that the popup closed and what the alert and hint show. Another test file repeats the same two calls inline after checking the Ice Castle build popup. The duplication is the whole problem. If the back timing or key ever changes, every copy has to be found.

I'll move the step onto Look as Look.Back(), next to Tap, Shown and Text, since the tests already drive the UI through Look. It keeps the same key and the same 0.5 second wait. With that in place, both files can drop their using UnityEngine line, because KeyCode was the only thing they took from it. The existing assertions should behave exactly as before: UpgradePopup hidden, the unspent-relics text, UpgradeAlert shown, and BuildPopup and BuildAlert hidden. Other files that still press Escape by hand probably deserve a look too.